In JoinExistingGame, the field holding the RandomMatchmaker is named PhotonControl, which misdescribes what it holds. Its lookup also carries a redundant "as RandomMatchmaker" cast. The field's name should match its type, and the lookup should read cleanly, so the join logic is easier to follow. Behaviour must not change.

Right now, Start finds the object tagged "Photon" and pulls its RandomMatchmaker component into a field called PhotonControl. JoinGame reads the text of the "GameName" UILabel and passes it to JoinExisting on that field. The name suggests a general Photon controller, but the field is typed as the matchmaker and is only used to join rooms. GetComponent<RandomMatchmaker>() already returns that type, so the trailing "as RandomMatchmaker" does nothing.

I'm renaming the field to Matchmaker, updating its uses in Start and JoinGame, and dropping the cast. The field is private, so nothing outside this class should depend on the name. The tag lookup and the null handling stay as they are: a missing "Photon" object still throws in Start, just as before. This is a naming cleanup in the same spirit as the local-variable tidying in CarController. No new test is needed. A quick check that joining by name still works covers it.